When a count file is read in chunks, a last line with no line break at the end is lost. A file with more than about five million lines also fails to read. Such files should load completely: every line counted, the last one included, and the read not skipped.

In Read, each chunk is split into lines, and every element except the last is copied into arr. The last piece is kept in Temp so it can join the start of the next chunk. After the final chunk, though, nothing stores Temp, so a closing line without a newline disappears. arr is also written to with no bounds check, so a file with more lines than arr holds probably throws. The catch then sets kskp = 1, and the file is skipped. On that path the StreamReader is never closed. Sizing arr up front is not an option, because the line count is unknown while reading in chunks. So I double arr just before it would fill. That always leaves one free slot for Temp, and once the loop ends I store Temp there when it is not empty. I also keep sr outside the try so the catch in Read and in Read1 can close it.

The test writes a header, then 5000001 "b" lines, then "c" with no line break. That is 10000013 characters, which goes past the 10000000-character first buffer and so spans more than one chunk. It should read with kskp 0, kread 1 and mcnt 2, and nrr should begin with 0, 0, 5000002.